The fields that remember which servo-parameter tree node was selected are named `kq` and `eq`. The names say nothing, so the restore logic in `Original_Value` and the selection-tracking loop are hard to follow and easy to break. They should have descriptive names that say they hold the selected group index and the selected child index. Behaviour must not change.

Right now `kq` holds the index of the top-level item in `trvServoParm`, and `eq` holds the index of the child under it. The tracking loop sets `kq` to the group counter and sets `eq` to 0 when a group item itself is selected. When a child item is selected, it sets `eq` to that child's position. `Original_Value` reads them back. If `eq` is 0 it selects the top-level item at index `kq`. Otherwise it walks the children and selects the one where both indices match. That is, 0 stands for "the group is selected", so a child at position 0 is probably never restored on its own. I'm leaving that behaviour exactly as it is.

The fix is a plain rename to `selectedGroupIndex` and `selectedChildIndex`. Both fields are private, so the renaming stays inside this class. I'll still search the project for any other reference to `kq` or `eq`, in case something like reflection or a partial class file uses them. No logic changes, so a test only needs to confirm that selecting a node and then restoring it still selects the same group or child as before.